When staff upload a ZIP for a company that already exists, the intake runs in "add documents" mode. Once they link the documents they want, the intake leaves the ready-for-review state, and the Documents page then sends them to the wizard instead of staying put. As a result, they never see how many documents were filed into SharePoint. The Documents page should stay the home of such an intake in every state: before linking it lists the rows to choose from, and after linking it shows the filing counts. A second attempt to link should be refused.

Today the Documents page model first checks the intake's status. If the intake is not Uploading or ReadyForReview, it redirects to the Wizard page straight away. Only after that does it ask BulkIntakeModes.ResolveAsync whether the intake is in AddDocuments mode. The existing comment says this ordering is deliberate: any other state goes to the wizard, whatever the mode. That made sense while the Documents page was only a picker. An add-documents intake, though, keeps living after the link. It moves on while the files are filed and ends up Done, and from then on the page bounces it to the wizard. The wizard sends add-documents intakes back to Documents, so the user probably ends up going round in circles. Either way, they never see the result of the link.

The fix I want is to drop the status gate and let the mode decide alone. Any intake not in AddDocuments mode still goes to the wizard. An add-documents intake stays on Documents in every state. The page can then show the selectable rows while the intake is being read or reviewed, and the filing counts once the link has run. I prefer this to adding Done, and whatever in-between status filing uses, to the allowed list. A list like that would have to track every state the filing pipeline passes through, and a forgotten one would bring the bounce back. Ownership by mode is the rule the wizard already follows, so both pages agree. The NotFound answer for an intake the viewer cannot reach stays first and unchanged. I will rewrite the comment so it no longer claims that status is checked first.

Removing the status gate means the POST side matters more. A user can now reach the page on a Done intake and submit Link again. That must not file anything twice. It should answer "This intake can't be changed now." I still need to confirm that the Link handler checks the status itself rather than relying on the redirect that used to sit in front of it. The GET view for a finished intake also needs to render the counts instead of an empty picker.

For the tests, the shared helpers need reshaping. ReadIntakeAsync has to accept an optional customer, sent as customerId, because the mode is probably resolved from whether the intake targets an existing company. Existing callers pass null. ApprovedByWizardAsync currently creates its own owner browser. I will have it take the browser from the caller and return only the id. That lets an M365Portal run it through its connected browser, so filing goes to the stubbed SharePoint drives. The two current wizard and undo tests will simply create the owner browser themselves.

The new test approves a first intake through the wizard and waits for Done. It then reads that intake's CustomerId and AccountManagerId back from the database and uploads a second ZIP for the same company. That ZIP holds one relevant document and one irrelevant one.

The test should pin down five things. The Documents page offers "Add 1 of 2 documents". Linking the kept item drives the intake to Done. Following the redirect lands on a page that reports "Filed: 1" rather than the wizard. A JSON file under the stub's m365 drives mentions jaaropgaaf.txt. Finally, a second Link on the finished intake yields "This intake can't be changed now."